When a torch is relit, its newly created light briefly shows at Unity's default brightness and range before the torch's own fade-in takes over, which causes a visible flash. Separately, the extinguish sound gets cut off as soon as it starts. New torch lights should start dark, and the extinguish sound should play out in full.

In two places the torch creates "The Light". Each time it adds a Light component and sets its colour to TorchLightColour, but it leaves intensity and range at the component's defaults. If the light is meant to grow from zero, and the code elsewhere probably does that over time, those defaults produce a flash for a frame or more. I'll set intensity and range to 0 right after creating the light in both spots. The alternative is one shared helper, but that is a wider refactor than this fix needs, so I'll keep the two paths parallel.

In the off branch, which runs every frame while the torch is unlit, audiosource.Stop() is called whenever audiosource is not null. That probably kills lightextinguishaudioclip the moment it starts. I'll skip the stop when the current clip is the extinguish clip and leave the other clips stopping as before. Tests should check that a new light starts at zero intensity and range, and that the extinguish clip is not stopped while the torch stays off.